Two SQL statements built for the memory-table work misbehave. When rows in a `_memory` table are moved from one patient code to another, the statement matches rows by combining the key columns with AND instead of comparing them as a set of values. For tables whose keys are not booleans this is wrong and can fail outright. Separately, the per-table check that reports rows with matching keys but different content misses rows where a column is NULL on one side only. Both should work as intended: the patient swap should match on all keys, and the check should report every real difference.

In the patient-swap branch, the UPDATE on `{table}_memory` restricts rows with a condition whose left side joins `c.{key}` terms with " AND ". Its subquery selects `(m.k1 AND m.k2 …)` the same way. PostgreSQL reads that as a boolean AND of the key columns, not as a tuple. Text or numeric keys probably raise a type error. Even where it runs, it does not say "this key combination appears in the set". What I want is a row comparison, `(c.k1, c.k2) IN (SELECT m.k1, m.k2 …)`, so I join the keys with commas on both sides and drop the extra parentheses around the select list. The subquery's LEFT JOIN condition is a real conjunction of equalities, so it keeps " AND ". With a single key the comma form reduces to a plain `c.k IN (SELECT m.k …)`, which is fine.

In the check, the WHERE clause ORs `m.{key} != c.{key}` across the compared columns. If a column is NULL on either side, `!=` gives NULL, so that column never flags the row. A value changed to or from NULL goes unreported, and the existing comment describes this as the behaviour. I switch to `IS DISTINCT FROM`. It is true when exactly one side is NULL and false when both are NULL, so identical NULLs still do not count. I considered wrapping the columns in COALESCE, but that needs a sentinel value per column type and could hide a real value equal to the sentinel. `IS DISTINCT FROM` avoids that. The comment needs rewording, and it should still say that the timestamp columns were removed from fld.

The same `!=` pattern appears in the columns-based comparison query elsewhere in the class, and that one needs the same fix so the two reports agree. The swap UPDATE comes from a different code path, so I should look for other places that build IN clauses with AND-joined keys.

A test for the check should send a row with the same keys as a stored row where one compared column is NULL on one side only. It should assert that the row is reported, and that a row whose only NULLs are on both sides is not. A test for the swap should use a table with more than one key, and probably non-boolean ones. It should confirm the UPDATE runs and moves only the key combinations that are not already present under the new patient.